When searching for Rasse records, every returned object is built from the whole result table rather than its own row. As a result the list probably holds the same record repeated. Each object should reflect exactly one matching row. IDs beyond the Int16 range must also work.

The search loop goes over each DataRow in suchErgebnis. But it passes the entire suchErgebnis table to the Rasse constructor each time, so the constructor never learns which row it belongs to. It probably reads the first row, which would fill the list with copies of one record instead of one object per hit. The ID check also uses Convert.ToInt16, which throws an overflow once an ID goes above the Int16 maximum.

I keep the constructor signature as it is, since it takes a DataTable and other callers may rely on that. Inside the loop I build a single-row table: Clone gives me the schema, and ImportRow copies in the current row. The constructor then only ever sees one row. I switch the ID check to Convert.ToInt32. A test should search for several Rasse entries and check that the objects hold distinct IDs matching the rows. It should also cover an ID above the Int16 range.